The item container interface for the virtual scroll list is hard to work with. Its members are in no useful order, its comments only repeat the member names ("Gets the height"), and nothing says how the base, current and maximum bounds relate or which component owns what. It also requires an initialisation step that takes the list config, which ties the container to the config object just as the config is being reworked to hand out the list's components. I want the contract regrouped and documented by meaning, and without that config-driven initialisation, so that implementers and callers can see what the container is responsible for.

Right now `IVirtualScrollListItemContainer` extends `IVirtualScrollListComponent` and declares the three events (`BoundChanged`, `PositionChanged`, `StopMovingRequested`), a long run of float getters, `FirstItem`, `LastItem`, `LocalPosition`, `gameObject`, and the operations: `Init(IVirtualScrollListConfig)`, `Translate`, `TranslateWithoutEvent`, `TranslateTo`, `TranslateToWithoutEvent`, `StopMoving`, `AddChild`, `RemoveChild`, `InvalidateSize`, `InvalidateExtentItems` and `SetMaxBounds`. The getters seem to be in no deliberate order. `Bottom` is next to `CurrentBottom`, and `Top` is at the end. A reader can't tell that `Top/Bottom/Left/Right`, `CurrentTop/...` and `MaxTop/...` are three parallel families of the same four edges. The comments add nothing, and one of them ("Notify consumer that they should based request to consumer") doesn't parse.

The real coupling problem is `Init(IVirtualScrollListConfig)`. `IVirtualScrollListConfig` is being turned into the place that hands out the list's parts through typed getters, one of which returns the item container itself. If the container's contract still says "give me the config to initialise", the dependency points both ways. It also hard-codes one setup order into every implementation. The `Init` signature should come off the interface. How the container gets set up is then left to each implementation and whatever builds it. I'll keep this interface's public shape otherwise. That means the same events, the same bound and size getters, and the same translate, child and invalidation methods with the same signatures, so implementers only lose a requirement.

I considered only rewording the comments and leaving the order and `Init` alone. That fixes nothing structural. I also considered splitting the interface into a read-only "bounds" interface and a "mover" interface. That is a bigger break for every consumer and isn't needed to fix the coupling. Regrouping in place keeps it one type. I'll put the four base edges first, then the current edges, then the max edges, then size, first/last item and local position. The events come next, then the operations, with each translate variant described as "with event" or "without event". The `using BelmeZa;` inside the `BelmeZa` namespace is redundant and can go.

`gameObject` stays, lower-case on purpose. I'll add a note that it matches `Component.gameObject`, so a MonoBehaviour satisfies it with no extra code. Someone tidying names could otherwise rename it to PascalCase and break every implementation.

Removing `Init` from the interface is the part that reaches beyond this file. Any call of `Init` through an `IVirtualScrollListItemContainer` reference stops compiling. Those callers, probably the list controller or whatever wires the components together, still need a look and must call the concrete type or get wired another way. Concrete containers can keep a public `Init` as an ordinary method. It just stops being an interface implementation, so anything marked as an explicit implementation of it has to change.

For testing, the main thing to pin down is at compile level. A plain MonoBehaviour that implements the remaining members, without declaring `gameObject`, should satisfy the interface. No production code should reach `Init` through the interface type. Behaviour checks should confirm that `Translate` and `TranslateTo` still raise `PositionChanged` and the `WithoutEvent` variants don't. `SetMaxBounds` should still be reflected in `MaxTop/MaxBottom/MaxLeft/MaxRight`. `StopMoving` and `StopMovingRequested` should also keep working as before for existing consumers.